The bar-code lookup on the ware attribute data access class has a misspelled parameter, `baraCode`, in both its signature and its XML doc comment. It should read `barCode` so the code is readable and the generated docs match, with no change in behaviour.

`SelecOnetWareAttribute` takes a string named `baraCode` and passes it unchanged to `Helper.QueryForModel<WareAttributeModel>` under the statement id "WareAttributeMap.SelecOnetWareAttribute". The doc comment's param tag carries the same typo. This is one of several small naming slips I'm cleaning up across the DAL, along with `chckNO`, `grouId`, and the misleading `checkOutNO` on a check-in query. Here I only rename the parameter and its doc tag.

The method name itself is also garbled, but I'm leaving `SelecOnetWareAttribute` alone. Callers and the mapped statement id probably depend on it, and renaming it would reach beyond this file. A parameter rename is positional for callers, so it only affects anyone using named arguments, which I should still search for. The value is passed to the mapper as a bare string, so the mapping XML probably references it generically. That is worth a quick look. A test only needs to confirm that the lookup returns the same model as before.